Per-axis finger bone rotation scaling misbehaves when an angle is slightly negative. Euler angles arrive in the 0–360 range, so scaling 350° by 0.5 gives 175° instead of -5°. Fingers then snap into a near half-turn. Small negative rotations should scale toward zero the way positive ones do.

Right now I take the euler angles of localRotation * finalRotation and scale them per axis by rotationCoefforBones, then rebuild finalRotation with Quaternion.Euler. Unity returns eulerAngles in the 0 to 360 range, so a small negative bend like -10° shows up as 350°. Scaling that by a coefficient below one moves it far from the intended result. The existing comment even states that (10, 20, 350) scaled by (1, 0.5, 0.5) yields (10, 10, 175). For a finger that is a wildly wrong pose, not an attenuated one.

The fix is to wrap each component into the range -180 to 180 before scaling, using Mathf.DeltaAngle(0f, angle) on x, y and z. The scale then shrinks angles symmetrically around zero. A zero coefficient still pins the axis to 0. Angles exactly at 180 stay at the boundary, which is fine. I also update the comment so its example matches the new result of (10, 10, -5).

Euler decomposition can still flip axes near gimbal lock, and this wrapping doesn't address that. A test should check that 350° with a 0.5 coefficient produces -5°, and that positive angles are unchanged.